When a value comes back empty (CoreResult.IsNic), the fallback lookup in m_PrevValues stores the cached entry in a local named `oissued`. That name is unclear and does not say what the variable holds. Give it a name that says it is the cached previous-value item, so the fallback logic is easier to read, with no change in behaviour.

When `dat` is nic, the code tries to get a PrevValItem for `key` from m_PrevValues. If there is no entry, it returns `dat` as is. If the entry is not null and its Time plus PrevValDuration milliseconds is still later than DateTime.Now, it returns the cached Value. Otherwise it removes the stale entry with TryRemove into a throwaway `ret`. The local holding the lookup result is called `oissued`, which says nothing about what it is. Every use reads as if it were some other concept, and that hides the simple "use the recent value if it is still fresh" rule.

I am renaming only that local, to `prevItem`, which matches the PrevValItem type and the m_PrevValues dictionary. The rename is local, so nothing else needs to change. I am leaving `ret` as it is, since it is plainly a discard. The null check, the strict `>` freshness comparison, and the removal path all stay exactly the same. Existing tests covering a fresh hit, an expired entry and a missing key should still pass unchanged.